The test that checks Eikthyr cannot be tamed depends on the world's state. If the "defeated_eikthyr" global key is already set, the result may differ. The test should run with that key cleared and then put the world's global key back as it was.

The test spawns Eikthyr as "BE", builds the args array from host.Player, the boss and null, and asserts that canTame returns false. Its finally block removes the Eikthyr trophy from the player's inventory, destroys the boss and moves the player back with "pos 0 0". It never looks at the global "defeated_eikthyr" key. If an earlier test or the save itself has set that key, the taming check probably sees the boss as already beaten, and the assertion rests on leftover state instead of the case it is meant to cover.

So before the try block I read ZoneSystem.instance.GetGlobalKey("defeated_eikthyr") into a local and run "console removekey defeated_eikthyr". In finally I run "console setkey defeated_eikthyr" only when the key was set before. That way a world that never had the key stays clean. I restore in finally so a failing assert does not leak state. I go through the console commands because the test already drives spawning and moving the player through host.Run.